Several private origin fields in the PopStar game screen are misspelled "Orgin" (for example `starBigOrgin`, `perfectOrgin`, `rotateOrgin`, `hdRotateOrgin`). Their neighbours, such as `niceOrigin`, `impossibleOrigin` and `levelClearMarkOrigin`, already use the correct spelling. The mix makes the fields harder to search for and easy to mistype when new drawing code is written. All of these fields should be spelled "Origin" consistently. Behaviour, layout and rendering must stay exactly the same. This is a naming cleanup only.

The screen holds a set of `Vector2` fields that store the center point of each texture. They are filled in during content loading as half the texture's width and height. `starBig`, `starSmall`, `perfect`, `ohmygod` and `rotate` each get their own origin this way. `hdRotateOrgin` is the odd one: it is computed from `hdScroll`'s dimensions. Six of these fields carry the misspelling "Orgin". Declared next to them are `niceOrigin`, `impossibleOrigin` and `levelClearMarkOrigin`, which are spelled correctly. The inconsistency is purely lexical, but it means anyone searching for "Origin" misses six of the nine fields. Anyone adding a draw call has to remember which spelling each field uses.

The fix is to rename `starBigOrgin`, `starSmallOrgin`, `perfectOrgin`, `rotateOrgin`, `ohmygodOrgin` and `hdRotateOrgin` to their "Origin" forms. I also have to update every place that uses them. The declarations and the assignments in the load routine are the obvious spots. These fields are probably also passed as the origin argument to `SpriteBatch.Draw` calls in the draw and update code further down the file. Every one of those uses must change together, or the project won't compile. Because the fields are private to this class, the rename should not reach other files. I'll still search the project to be sure nothing else refers to them, for example through reflection or a partial class. An IDE rename refactoring is the cleanest way to catch every use at once.

I'm deliberately not touching other odd names nearby, such as `excllent`/`excllentLight` and the texture key "mask_squar". The texture keys are asset names, and they probably have to match content files. Renaming them would change behaviour, not just spelling. The `excllent` fields could be tidied too, but that is a separate cleanup. I'd rather keep this one limited to the origin fields so it stays easy to review. I'm also not merging the origin fields into a helper or computing them on demand. The goal is a pure rename with no change to how the values are computed.

There are no real edge cases beyond completeness. One detail matters: `hdRotateOrgin` is derived from `hdScroll`, not from the `rotate` texture. The renamed field must keep that exact computation, and I should not "correct" it while I'm there. Integer division in `Width / 2` stays as it is, so origins for odd-sized textures keep the same truncated values.

There is no behaviour to unit-test here. The check is that the project builds cleanly with no remaining references to the old names. A search for "Orgin" across the solution should come back empty. A quick visual pass over the stars, "nice", "perfect", "ohmygod" and rotating effects should confirm they still rotate and scale about the same centers.